Dragging a non-serializable object out of our WPF controls and dropping it into another app domain or another process makes reading the drag data fail. It should return null there instead. A foreign drop target can then ignore the payload rather than failing.

SetDataNonSerialized keeps the real object in a static dictionary keyed by format and sends only a SerializableRef carrying the format string. The ref's Data getter indexes _internalData[_dataFormat] directly. In the originating domain that works. Once the ref is deserialized in another app domain or process, the static dictionary there is probably null or lacks the key, so the indexer throws. I'm making the getter guard against a null dictionary and use TryGetValue, returning null when nothing is stored. This is cheaper and clearer than catching exceptions around the lookup. I'm also updating the header comment so callers know GetData can yield null.

Callers that cast the result directly then need a look. The tree view drop handler, for example, should use an as-cast with a default. A test should check that a ref whose format isn't in the dictionary returns null from Data without throwing, and that a stored format still returns its object.